When the first price ticks arrive before the instrument list loads, the symbols panel's rows for those instruments never get the instrument's terms or daily change. They stay incomplete until a reset. Rows created early should end up as complete as rows created from the instrument list.

Today, when the API symbol list loads, the default-symbol method walks the symbols and skips any not in the display list. It skips any symbol whose Id already has an entry in _byId, which lets it be called again after a reset. The catch is that the first ticks can create a MarketSymbol row before the API list is ready. That row is then skipped for good and never receives the instrument's terms or daily change. I'll keep skipping symbols that aren't in displayListIds. For an Id already in _byId, instead of continuing blindly, I'll call EnrichMarketSymbolFromApi on the existing row and then continue. That keeps the reset safety, since no duplicate row is made, and fills in the missing data. Rebuilding the row instead would lose tick state and break any bindings to it.

Also, after AddDefaultSymbolsAsync finishes in the loading-completion path, I'll call RebuildVisibleIds so the visible set matches the rows. A test should start ticks first, then load the API list. It should check that there is a single row per Id and that it carries the terms and daily change. Calling the method twice should add no rows.